Closing the phone form sends two "get check in-out" refreshes at once. When they overlap, refilling the check-in/out pickers can be treated as a user edit, which saves the values or shows an error. A refresh should only fill the pickers, and a later real pick must still save.

Today the refresh handler clears `_viewModel.IsUpdate` first and then awaits `TimeSheetsService.Read` and `GetCheckInOut` before it fills the pickers. `IsUpdate` probably tells the picker change handlers whether a value change is programmatic or a user edit. It is probably set back further down the handler once the pickers are filled, but that still needs a look. With two refreshes in flight, both clear the flag and then wait. The first resumes, fills the pickers and restores the flag. The second then fills the pickers while the flag says "user edit", so the change handlers fire a save.

I am moving the clear to just after the awaits. Then each refresh sets the flag in the same synchronous stretch where it assigns the pickers, and interleaving at the awaits cannot break it. I prefer this over adding a lock or a reentrancy counter because it is a small, local change. The test should send the message twice in one UI invocation and wait until idle. It should then check that `checkInTime` still shows 07:45 and that the `errorMsg` label's text is null. Finally, picking 08:00 should still save `Started`.